Two bugs show up in the app. In Advanced settings, the performance-level list loses its tick on the selected row: it fails to show the normal grey tick. In Contact us, typing recipients with a space after the semicolon, such as "a@x.example; b@y.example", sends the email with a blank recipient between them. The list should show the plain grey tick, and the email should go to exactly the typed addresses, whatever the separators.

LanguageSelectListAdapter passes Item2 of each tuple straight to SetImageResource, on the assumption that it is a drawable id. The performance-level list probably stores its level value in Item2 instead, so the tick gets a number that is not a resource. I make the adapter tell the two cases apart by the top byte of Item2: a real resource id carries its package there, so when Item2 >> 24 is nonzero I use Item2 as before, and otherwise I fall back to Resource.Drawable.tick_grey. This beats changing the tuple shape, which would touch every caller. The XML comment needs to say that Item2 may be a value. The test checks that both level 5 and level 7 screens render src=tick_grey, ending at the line break so a longer source name can't also match.

For email, the recipient parsing splits on space, comma, colon and semicolon. "; " then gives an empty entry between the addresses. I add StringSplitOptions.RemoveEmptyEntries so that runs of separators collapse. The contact test should type "a@x.example; b@y.example" and still expect EMAIL=a@x.example,b@y.example, with nothing empty between them.